Across the reimbursement data-access classes, many methods run a command, store the outcome in a throwaway local, and return it on the next line. This includes the opening balance methods, the type setup and the group setup. The pattern adds noise to code that is already long with parameter setup, and one instance is even misindented. The methods should simply return the database call's result directly. Every method must still return exactly what it returns today: the affected-row count for the writes and the data set for the expiry-date lookup. This is a readability cleanup only.

Each of the write methods in this class follows the same shape. It builds a DbCommand, attaches parameters through CommandParameters.AddText, calls _database.ExecuteNonQuery, assigns the int to a local named result, and returns that local. These are Update, Create, UpdateOpeningBal, DeleteOpeningBal, CreateOpeningBalPayroll, UpdateOpeningBalPayroll and DeleteOpeningBalPayroll. SelectExpiryDate does the same with a DataSet local _ds around ExecuteDataSet. The local is never read again, checked or logged, so it is pure ceremony. In DeleteOpeningBal the assignment line also sits at a different indentation from its neighbours, which makes the method look oddly broken.

The fix is to return the call expression directly in every one of these places. This is behaviour-preserving. The expression is evaluated exactly once, at the same point, after the same parameters are attached. Its value flows straight to the caller, so the affected-row count and the data set reach callers unchanged. Exception behaviour is identical too, because nothing ran between the assignment and the return. In SelectExpiryDate I leave the query text and how it is assembled untouched; only the final two lines collapse into one.

I considered a broader refactor, such as a shared helper that takes a command and executes it. The repeated AddText blocks seem to invite that. But it would touch signatures and control flow in many methods across several classes, and it is not what's being asked for. Keeping the locals for the sake of setting breakpoints on them is also not persuasive. A debugger can inspect the return value anyway, and the pattern makes every method two lines longer for no reader benefit.

There are a couple of spots to be careful with. In Create and CreateOpeningBalPayroll the return is followed by an #endregion directive and blank lines before the closing brace. Preprocessor regions have no runtime effect, so having them after a return is fine and compiles as before. I also check that nothing after any of these returns was previously reachable code that relied on result. None of the methods read the local after the return line, so nothing else in these bodies needs adjusting. In DeleteOpeningBal I align the new return with the surrounding statements while I'm there.

The same pattern exists in the other reimbursement data classes in the TORSADEX.HR.HRIS.REIMBURSEMENT.DATA namespace. The reimbursement type setup has an insert and update that end with the same local-then-return. The group setup has insert, update and delete methods that do likewise. I apply the identical collapse there so the data layer reads consistently. Callers of all these methods probably don't need any change, since return types and values are unchanged, but a quick search for usages is cheap reassurance.

Because nothing observable changes, tests should pin down that equivalence rather than new behaviour. For each write method, a test against a known row should assert that the returned int equals the number of rows actually affected. For example, one for a matching ID in DeleteOpeningBal, and zero when the ID and employee pair doesn't exist. SelectExpiryDate should still return a DataSet whose table holds the matching SETUP_CALENDER_PERIOD row. If such tests already exist, they should pass without modification, which is the real signal that this cleanup is safe.